The generated EXEC and SELECT statements drop the session ID in unquoted. When the session ID is not purely numeric, the SQL is malformed and the search or lookup fails. The session ID should arrive as a proper string literal in every model, whatever its format.

In this model's query builder, the session ID from `GetSessionValue(Sessions.SessionID, "0")` is added to the statement as a bare token. The user entry ID beside it is numeric, so that works. The session ID is probably a string identifier, and a bare string breaks the statement or gets read as a column or variable name. The same raw concatenation appears in many sibling models, with fallbacks of "0", "-1", "1" and "". All of them need the same fix, not just this file.

I am wrapping the value in `SingleQuotesExceptNull`. `valNull(..., true)` is used for the EntryID arguments, but that helper's other behaviour, such as how it treats empty input, could change the fallback values, so I am not reusing it here. Fallbacks like '0' become quoted strings. SQL Server probably converts those implicitly if any procedure still declares the parameter as int, but that needs a look. I still need to check that the helper doubles any embedded quotes. A test should build the query with a non-numeric session ID and with each default, and check that the resulting literal is correct.